The helper's role checks build their filter as a text expression, and that relies on an older dynamic LINQ library the project is moving away from. The helper should build against the maintained dynamic LINQ package while the role-level checks keep answering exactly as they do now. Otherwise authorization for every user breaks.

Both role checks build a condition string, "UserId = @0 AND " plus the role name plus " >= " plus the numeric level. They pass it to Where on context.tQQAspNetUserRoles with userId as the parameter, then return whether any rows came back. That string overload comes from System.Linq.Dynamic. I plan to switch the using to System.Linq.Dynamic.Core, which exposes the same extension method and the same @0 placeholder syntax, so the condition strings can stay as they are. Rewriting the checks as typed lambdas would mean a switch over every role column, which is more churn than the swap is worth.

I also plan to type the results with var instead of List<tQQAspNetUserRole>. That way the checks don't depend on which namespace's tQQAspNetUserRole the context exposes. The Constants alias into DataControllerModels probably no longer applies here, so I'll drop it, but its remaining uses in the file still need a check. The role name from role.ToString() must still match a property name under the new parser. A test should confirm that a user whose level equals the threshold passes, and one whose level is below it fails.